Several KFUN number helpers give wrong answers on edge inputs. The 1..10 top-up counts a "00" in the chosen list as a pool number, so it adds too few. The 11..25 and 26..35 top-ups let a barred token of 01 or 02 wipe out a number already chosen. F_slant only works when tstr holds no more numbers than ystr, and the first draw, which has no previous row, shows -1 for slant in the front statistics. Each helper should match its doc comment for these inputs, and slant should report 100 when there is nothing to compare against.

The 1..10 top-up marks chosen numbers in dm with 1 and barred ks numbers with 2, then counts the 1s to work out how many more to add (cq = s - n). The counting loop starts at index 0. A "00" token in str sets dm(0), though 0 is not in the pool, so it is counted as chosen and the function adds one number too few. The doc comment and the hand checks say a 0 is not a pool number: F_SDKr_sou("00", "", 1, 0) should give "10". Starting the count at index 1 fixes this, and slot 0 can still be written without harm.

F_SDKr_zhong, and the 26..35 function after it (probably F_SDKr_end), work in place on a cdat pool. Chosen entries become 1, barred entries become 2, and anything above 2 is untouched. The barring loop sets cdat(m) = 2 whenever a ks token equals cdat(m). A ks token of 01 therefore matches a slot that is already the marker 1 and turns a chosen number into a barred one. ks tokens 1 and 2 are never pool values, so they should bar nothing. Adding n > 2 to the condition is the smallest fix. Using different marker values would also work, but it would touch every comparison that relies on "> 2 means untouched". I am updating the zhong doc comment to say that tokens 1 and 2 are skipped.

F_slant counts n_dat by stepping over ystr, sizes scnum from that count, and then indexes scnum by tstr. If tstr holds more numbers than ystr, the index runs past the end. With an empty ystr the array is empty and the result is probably the -1 starting value of num. The doc comment warned callers about this, and so did F_Acss, which passes strw against strlst. I am sizing scnum from tstr instead, since each tstr number gets one distance. Then an empty ystr leaves every distance at its starting bound of 100, so the maximum is 100. An empty tstr leaves the array empty and num stays -1. Both are now documented, and the caveat in F_Acss goes away.

This changes what users see. In the front statistics, the first draw has no previous row, so its slant column becomes 100 instead of -1. The existing expectation for 2021001 and its comment need updating. The 2021003 row, which compares against a real previous draw, should stay at 4. Anything else that reads slant for a first row may need checking for code that treats -1 as "none".

Tests should pin down the following hand-computed results. F_SDKr_sou("05", "01 35", 3, 0) gives "05 09 10", which shows that the out-of-pool 35 is skipped. F_SDKr_sou("00", "", 1, 0) gives "10". F_SDKr_zhong("25", "01 13", 2, 0) gives "25 15" and F_SDKr_end("34", "01", 2, 1) gives "34 27", so a ks 01 keeps the chosen number. Slant needs a case with tstr longer than ystr, an empty ystr giving 100, and an empty tstr giving -1, alongside the "05 20" against "04 18" example that gives 2.